A dial turned out of its round should wiggle for as long as its wiggle curve runs and then be ready to wiggle again. Today the wiggle lasts as many seconds as the curve has keys. A three-key curve of half a second therefore keeps the dial wiggling for seconds, and later turns are ignored in that time. A curve with no keys should give no wiggle at all.

Right now InputSpawn sets m_Time to m_Wiggle.length when a wiggle starts. In Update it clamps the curve time against m_Wiggle.length. But AnimationCurve.length is the key count, not a duration. A curve with keys at 0, 0.25 and 0.5 therefore runs for three seconds. The evaluated time also runs past the last key, so the last part of that span sits clamped at the curve's end. Because a new wiggle never interrupts a running one, the dial ignores further turns for most of that time. The duration I want is the time of the last key, m_Wiggle[length - 1].time. I use it both when starting the wiggle and when mapping the remaining time onto the curve. That index relies on the keys being ordered by time, which AnimationCurve probably keeps.

An empty curve would make that index fail, so the start sets m_Time to 0 when the curve has no keys. Update only reads the last key while m_Time is above zero, so it never indexes an empty curve. The test helper currently builds an empty curve for each spawn. It should use a real half-second curve instead. The test should pin that a turned idle dial is raised a quarter second in, is back at zero after the curve ends, and wiggles again on a later turn.